Restoring a Mahjong game mid-round, such as after a reconnect, leaves the table wrong. The local player's own hand is never shown face up. Restored discards are drawn out of seat 1's hand, which corrupts it. The turn does not resume for whoever is to move. Follow-up step lines can overtake animations still running. When the next round starts, the previous table vanishes at once, and the wall's tiles are lost between rounds. In a replay, the viewed player's own discards are skipped. The restored or replayed game should look and play exactly as the live one did.

The restore coroutine parses the state line, takes `_lid` and the `strCheckers` groups, and deals placeholder tiles to each seat with staggered `TakeDicesPlayer` calls. It never gives the local player's hand its real faces, although the player's own group is at `strCheckers[currPlayer + 1]`. I can start `SetMyChips` and `ShowMyChips` after the last deal delay, the same way a normal deal does. This is skipped for guests, who have no hand of their own.

The discard replay has a real bug. Each discarded tile is swapped with `myChips[0]` of seat 1 and then put on the table, so seat 1's hand loses a tile for every discard. A discarded tile was drawn from the wall, so the swap partner should be the next wall tile, `_wallList[0]`. The comment above that block needs rewriting to match. Near the end of restore, `SendNextPlToGUI(nextPl)` runs, but `myGoing` and `_uState` are never set. A restored player whose turn it is cannot act. I can set them the way a step line naming that player would: `myGoing` when `nextPl == currPlayer`, and `_uState` as `Get` or `No` accordingly.

Restore also has to behave like a `start_game` for what comes after it. Setting `_startPause` makes the queued lines wait for the deal, through the existing 3.5-second pause in the reader loop. Incrementing `numGames` should make the next `start_game` treat this round as one that counts and keep it on screen before clearing. That relies on how `start_game` reads `numGames`, so I still need to check that logic. The reader loop has a second problem: it starts `ReadHod` without checking `waitingStep`, so a line can start while the previous animation is pending. I can add a short polling wait on `waitingStep` before each line, which is cheaper than reworking the coroutines into a chain. A related problem is that `ClearGameDataEndExit` destroys every `_allObjects` entry on any clear. The wall tiles are pooled deck shapes that the next round rebuilds, so they should be destroyed only when `bGoToMenu` is set.

For replays (`isPlayer`), the discard branch skips the seat equal to `currPlayer` because a live player's own discard is placed on click. In a replay nobody clicks, so that seat must be handled too. That hand also holds real faces, not placeholders. Swapping `myChips[0]` would move the wrong tile, so I look up the tile named `strHod[2]` in the hand and fall back to the first tile if it is missing.

The edge cases are a restore with an empty discard group, which is already guarded by the length check, and a restore where another player is to move. Tests should restore a round mid-play and check three things: the local hand shows the named tiles, seat 1's tile count is unchanged after the discards, and the restored player can take a turn when named next. A replay test should check that the viewed seat's own discards reach the table from that hand. A round-transition test should check that wall tiles survive into the next round.